The well page test that right-clicks a grid cell to open the Edit/Delete context menu does it its own way, separate from how the daily record tests open the same menu. The test should open the menu the same way those tests do, so the two stay in step and one fix covers both.

Right now the well page test finds the first `.rz-data-grid tbody td` and calls `ContextMenu()` on it inside `page.InvokeAsync`. It then waits up to 10 seconds for "Edit ..." to show in `.rz-context-menu` and checks for "Delete ...". The daily record tests do the same right-click on a grid cell, and `DailyRecordTests` probably already has a shared `OpenCellMenu(page)` helper for it. Keeping a second inline copy here means any change in how the cell is found or clicked has to be made in two places, and the copies can drift apart.

So I replace the inline call with `DailyRecordTests.OpenCellMenu(page)`. I keep the wait for the Add button first, because the menu probably sits behind the same policy check. I still need to confirm that the helper is public static, takes the rendered component, and blocks until the right-click has been sent, since the call site no longer awaits anything. The assertions on the menu text stay as they are.